A test comment in the application tests says the layout service is the one "the canvas module (017)" registers. The bare number "017" tells readers nothing. They need to know which module really registers TransLineLayoutService so they can find it and follow the test's assumption.

The test builds a ReferenceTransLineProbeDto and gives it a line from (5,5,0) to (25,5,0). It passes a hand-built TransLineLayoutService into ReferenceProbesAssembler.CreateReferenceProbeFromDto, then checks that AlignDetectedEdges survives the round trip back to a DTO. The comment explains that this service normally comes from the canvas module. It names that module only as "017", which is unclear, probably an internal number, and can't be looked up in the code.

I'll replace the number with the module's name, MideNia.Common.Canvas, so the comment points to something a reader can search for. The test's behaviour and assertion stay exactly as they are. Similar "(017)"-style references probably exist in other files and still need a look so the wording matches across the project. No new test is needed, because only the comment changes.